Address screens crash when a province has a Thai name but no English name. The Bangkok check reads the English province name directly. The surrounding guard lets a record through when only the Thai name is filled in, so a null English name throws. The fix should treat a missing English name as "not Bangkok" and build the address with the normal provincial prefixes, not throw.

In each address-building block, the code first checks that SelectObjProvince has either NameEn or NameTh filled in. It then calls SelectObjProvince.NameEn.ToLower() to decide between แขวง/เขต and the other pair of Thai prefixes. Because the guard is an OR, a province carrying only NameTh reaches that call with a null NameEn and raises a NullReferenceException. This file has the same comparison in three places, and the other views repeat it too.

The smallest fix is to make the call null-conditional: NameEn?.ToLower() == "bangkok". A null on the left compares unequal to "bangkok", so control falls to the else branch and the non-Bangkok prefixes are used. That is the right answer for a province whose English name is missing. I could tighten the guard instead, but that would skip the whole block for Thai-only records and lose the province text. I could also fall back to matching NameTh, but that adds behaviour nobody asked for. The comparison stays case-insensitive because it is still done in lower case. The same edit belongs in every view with this pattern. A test should cover a province with NameEn null and NameTh set: no exception, and the non-Bangkok prefixes. It should also check that "BANGKOK" still gets แขวง/เขต.